In the ground-elevation read and write routines, and in the method that fetches every floor key, the local holding a count is called `num`. That name does not say what is being counted, so anyone reading the serialization code has to work it out. Please give these locals descriptive names. Behaviour, the binary layout and return values must stay exactly as they are.

ReadGroundElevation checks for the "GROUNDELEVATION" tag and returns true if it is missing. Otherwise it reads an Int32 and loops that many times, and each ReadDouble overwrites dGroundElevation. The write side emits the tag, writes a count of 1, then loops once to write the double. GetFloorAllKeys connects floorTool to the database, stores the result of GetKeyList in a local, sorts raKey and returns that local. In all three places the local is named `num`. In the two elevation methods it is the number of doubles that follow the tag. In GetFloorAllKeys it is whatever GetKeyList returns, probably the number of keys. I'll call the first two `count` and the third `keyCount`.

This is a pure rename of method-local variables. Nothing outside these methods can refer to them, so no other code needs to change, and the write order, the loop bounds and the return value stay the same. I'm not touching the surrounding comments or the try blocks. A round-trip test is the natural check: write an elevation, read it back, and assert the value matches. A second test should confirm that GetFloorAllKeys still returns GetKeyList's count and a sorted list.